In the "At least one of each" check of the types pass, the local that holds the types found among the built buildings is called `have1`. The name says nothing about what the list holds, and it makes the logging and result code hard to read. The list should be named for what it is, the types that were placed. The output text and the pass/fail result must stay exactly as they are.

The method counts built buildings by name into `counts`. It then splits `types` three ways: `have1` for types that have at least one count, `missing` for those with none, and `extra` for counted names that are not in `types`. `have1` feeds the "At least one of each: … types placed" log line and the final `Results.Add` entry, which succeeds when its count is above zero. The name reads like "have one", which is misleading: the log line prints `x{counts[h]}` when a type was placed more than once. I'm renaming it to `placed` because that word already appears in the log message and in the result text, so the variable and its output will say the same thing. This is part of a wider clean-up of numbered or vague locals like `n2`, `beds2`, `tiles` and `lost`.

Nothing else changes. The filter, the message strings, the `counts[h] > 1` formatting and the success condition `placed.Count > 0` all stay the same, and `missing` and `extra` are untouched. Before settling on the name I still need to confirm that no other local or field in the method is already called `placed`. A test should confirm that the Find output and the Results entry are byte-for-byte unchanged for a mix of placed, duplicated and missing types.